When I save and reload a game, the multi-slider puzzle forgets its progress. It comes back unsolved, and a slider that was part-way back to its start loses that too. Its solved state and return-to-start state should survive a save and load like the rest of the puzzle state.

Right now PuzzleItemMultiSlider overrides SaveData and LoadData with empty bodies. It writes nothing into the save data object and restores nothing from it, and it does not call the base implementations either. So whatever PuzzleItemBase records for every puzzle item is lost for this class as well. I'll call base.SaveData and base.LoadData first so the shared fields go through. Then I'll cast to MultiSliderSaveData and copy SolvedPosition, AllSolved and ReturningToStart both ways. The sibling puzzle items (keypad, clock, cog pieces, drawer handle) are getting the same treatment, so the pattern stays uniform.

MultiSliderSaveData probably needs those three fields, and the cast only works if the save system builds that type for this component, so that mapping needs a look. Restoring the fields alone may not move the slider visuals, so whether anything has to refresh after load also needs checking. A test should save the puzzle while it is mid-solve, returning to start and fully solved, reload each save, and check that all three values come back unchanged.